The auto layout command's Add New Luminaire button loads the chosen photometric file into the project as a new luminaire type. The layout that follows ignores it and still uses the type that was selected before. Whoever adds a luminaire from inside auto layout means to lay out that luminaire. The new type should become the one the arrangement uses.

When the command's add-luminaire flow creates a product definition from the selected file, its callback writes the new definition's Id into DefaultProperties. It does this only when the properties are the one props type the existing check matches. AutoLayoutProps is not covered, so its ProductDefinitionId keeps pointing at the earlier type. The new definition lands in the project but is never used by the layout. The simplest fix is another branch in that callback that sets layoutProps.ProductDefinitionId when DefaultProperties is an AutoLayoutProps. I could pull ProductDefinitionId into a shared interface across the props types, but that is a wider refactor than this gap needs.

The test needs a second, distinct type so the outcome can't pass by accident. I'll add a first product directly, then write another IES with a different name and different values. Then I select a room, start autolayout, click AddNewLuminiare, feed the file through FileSelected and complete the step. The assertions are that exactly one product other than the first exists, and that the single Arrangement's Settings.ProductDefinitionId equals its Id. The designer's handling of search picks also changes alongside, routing ReplaceIes and photometry-change picks, though not Replace picks, to whichever designer adds picked products.